The WorkOMR job folder path (root\year\WorkOMR) is built separately in several screens, and only some of the navigators make sure the folder exists. On a first start the folder may be missing. The path should be defined in one place, and the folder should exist from the first start so that every screen can list and watch it.

Right now this navigator's constructor builds Path.Combine(Common.RootPath, Common.FourDigitYear, "WorkOMR") itself. It calls Directory.CreateDirectory on that path and assigns that path to TopLayer.LayerPosition. The image read, image process, data check and grading summary forms each carry their own private WorkOmrPath that does the same combine. Another navigator only creates Legacy.RootPath. Because the folder is created only when this one form opens, whether the folder exists depends on which screen opens first.

I'll put a single public static WorkOmrPath on Common and point every form at it. Creation moves to application startup, before the navigators are built, and sits in a try with an empty catch, the same way the kekka.txt delete is handled. That way an unwritable root doesn't stop the app from starting. The constructor here then just sets LayerPosition from Common.WorkOmrPath. A test should check that on a fresh root the folder exists after startup, and that GradingSummaryOutput's relative path, which is jobFolder.Substring(Common.WorkOmrPath.Length), comes out unchanged.